The home scene's test wiring is scattered and partial. AlarmTests, CharaHomeTest and HomeScreenTest each patch up the "Game" scene their own way, and each covers only part of it. AlarmTests, for example, never sets the touch-effect arrays or closes the reward dialog. Every test that opens home should get the same fully wired scene, so they stop diverging and duplicating setup.

Right now AlarmTests.Home boots the player and waits until the "Game" object exists. It then calls its own WireHome, which moves each TalkChoiceItem's label under its Animator and hooks AlarmBar.onPress to Alarm.OnPress and Alarm.onAlarm to AlarmNotification.OnAlarm. CharaHomeTest and HomeScreenTest each wire a different subset. Between them they cover the tap-effect particle arrays, the choice button's parent, the evolution event and closing the reward dialog. SceneFiles already keeps a registry of per-scene wiring keyed by scene name. I'm registering "Game" there with one Home routine that does all of it, so every loader gets the same scene, including the boot path in AlarmTests.

Once that is in place, WireHome and the RunUntil poll for "Game" can go, because the central wiring probably runs on scene load, and WaitLoaded remains. One edge case is double wiring. If a test still added a listener itself, handlers would fire twice, so the other test bases must drop their copies too, keeping only the per-test wire callback. The alarm tests should still show a pressed bar and a fired alarm reaching the notification exactly once.